Players who switch background music or sound effects off find both turned back on whenever the game restarts. The game should remember each audio on/off choice between launches, with both on by default for players who have never changed them, so that muted players stay muted.

At startup, GmMain already restores several persisted values from PlayerPrefs into GmDefine, such as server_app_version, asset_version and unity_four_first. GmDefine.BGM_ONOFF and GmDefine.SE_ONOFF are not among them, so they start from whatever default they are declared with, and any toggle the player made is lost on restart. I'll read them in the same block, under the keys "BGM_ONOFF" and "SE_ONOFF", with a default of 1 so a fresh install plays sound. PlayerPrefs has no boolean type, so I store an int and treat any nonzero value as on, not only 1. That way a stray value still means on.

Loading only helps if something writes the values. The settings toggle code probably needs to call PlayerPrefs.SetInt with the same key names, and maybe Save. That still needs a look. The audio code should then read these flags after this load runs, and whether it does also needs checking. A test should cover three cases: a missing key gives true, a stored 0 gives false, and a value written by the toggle survives a relaunch.